After a presenter is released, its ValueChanged handlers on simmAttribute and activeTab stay subscribed. Released presenters can keep reacting to attribute changes and cannot be collected. The value getter also throws if simmAttribute is null. Release should fully detach, and the getter should not crash.

Right now ReleasePresenter only nulls out deviceBrick, devicePmbrick, envPm and the other fields. Its own comment admits that the ValueChanged subscriptions on simmAttribute and activeTab stay in place. The attributes therefore still hold references to this presenter, so SimmAttribute_ValueChanged and activeTab_ValueChanged can fire on an instance that has been torn down, and the instance probably leaks. The fix is to unsubscribe both handlers in ReleasePresenter, guarding each against null, since either may never have been assigned. I'll update the comment so it matches. Unsubscribing is idempotent, so a second release does no harm.

Separately, the getter that ends with simmAttribute.AsString() dereferences simmAttribute unconditionally. I'll make it return null when the attribute is absent, so callers need to cope with a null string. Tests should check that raising ValueChanged after release no longer calls the presenter, and that the getter returns null when no attribute is set.